The UI tests are flaky because of the main selection form's leave-request timer (timURLAUB). After login, the form checks for open leave requests about one second after start, and that check can land in the middle of a test. When the form is disposed in teardown, the timer keeps running and fires during later tests. Each test should start from a quiet menu and leave no running timers behind.

Today the login helper signs in as admin, asserts that strPcUSER is "admin", and hands over to the test straight away. The main selection form's timURLAUB is still running at that point, with a short first interval of about one second. Going by the comment I want to write, it then switches to a five-minute interval or stops. So that first check can fire whenever a test happens to be running.

I'll wait in the login helper until the timer is disabled or its Interval is above 1000 ms. Warten already exists for this, and I'll give it a 5-second limit. I use a non-short-circuit Or, which is fine here because Menue() is cheap. This way the test starts after the first check and well before the next one.

Teardown currently calls frm.Dispose() on every open form. The designer timer sits in the form's private components container, and the selection form probably never disposes that container itself, so the timer survives. Rather than edit the production form, I'll add a shared Entsorgen helper. It uses reflection to read the "components" field, disposes it if present, and then disposes the form. The null-conditional handles forms that have no such field.

The StartTests teardown also disposes forms from the same assembly, so it should call Entsorgen as well. A test should check two things: right after login, timURLAUB is either disabled or has an interval above 1000, and no leave-request check fires in the test that follows.